When saving a workbook to OOXML, the outline summary settings are wrong. If only one of "summary rows below detail" or "summary columns right of detail" is turned off, the file marks both as off. Separately, a non-default paper size is lost when no other page setup option differs from the defaults. Saved files should round-trip these print settings faithfully.

Right now, when either printSettings.OutlinesBelow or OutlinesRight is false, the writer opens the outlinePr element. Inside it, both the summaryBelow attribute and the summaryRight attribute are guarded by that same combined condition. So both get written as "0" even when only one setting is off. Each attribute needs its own check: summaryBelow only when OutlinesBelow is false, and summaryRight only when OutlinesRight is false. The outer combined condition stays as it is, because it correctly decides whether the element is needed at all.

The pageSetup element is written only when one of a list of non-default values is present. PaperKind is not in that list, even though the code inside already writes the paper size when PaperKind != 1. A sheet whose only change is paper size therefore gets no pageSetup and loses it. I'll add PaperKind != 1 to the outer condition, using the same default the inner check uses. Tests should cover each outline flag off on its own, both off, and a sheet whose only non-default setting is PaperKind. The reader side probably deserves a look for round-tripping as well.